The login reminder hosted service sometimes skips a day's reminders. It waits until the next 7:30 local time, but it only sends if it wakes up inside the 7:30 minute. A late wake-up or a daylight-saving change makes that check fail, so nobody gets reminded that day. Reminders should go out every morning the scheduled wait completes, even if the service wakes a little late. The wait itself should also stay correct across clock shifts.

Today, each loop iteration reads DateTime.Now and computes nextRun as tomorrow's date at 7:30. It then subtracts the two local DateTimes to get the delay and calls DoWorkAsync only when the current hour is 7 and the minute is 30. The cause is that the send decision is tied to the wall clock at wake-up rather than to the fact that the wait finished. Task.Delay can overshoot, so waking at 7:31 skips the day. Across a daylight-saving transition, plain local subtraction gives a duration off by the shift, so the wake lands outside 7:30 too.

I could widen the time window, but any window is arbitrary and still fragile. Instead I'll track a flag that the loop sets to true after Task.Delay returns normally. A completed scheduled wait then always sends, and the existing hour/minute check stays only for the start-up case, where the service happens to launch during 7:30. Cancellation throws out of Task.Delay before the flag is set, so a shutdown never triggers a send. For the delay I'll convert both nextRun and current with ToUniversalTime before subtracting, so the interval reflects real elapsed time across a shift. The comments about the loop and the skipped days need updating to match.

Tests should check three things. A wake after the wait sends even when the current minute isn't 30. A start-up at 7:30 sends. A start-up at any other time doesn't. A UTC-based delay check across a DST boundary would also help.